The project no longer builds because the level loader still refers to the old security namespaces and to a connection-state enum name that no longer exists. It needs to compile against the current library names, and levels must still load only when the device is connected and the license has been checked.

`LoadLvls` imports `SkyTrak.Security` and `SkyTrak.Security.Win`. The security library has moved to a new root namespace, and other files such as `ConnectedStatus` and `UIButtonSlideInMenu` are switching their imports the same way. The gate that decides whether a level loads casts `ConnectedStatus.Instance.currentState` to int and compares it with `ConnectedStatus.State.Connected`. That enum is now `BOX_CONNECTION_STATE` with a `CONNECTED` member, so the old reference breaks the build. I could add a namespace alias or a compatibility shim to keep the old names working. I would rather point every consumer straight at the new names, so nothing keeps depending on the old names.

I keep the rest of the condition as it is, including the `IsLicenseChecked` term and the account creation before the scene change. Because both sides of the comparison are cast to int, the compiler won't catch a mismatch. I still need to check that `currentState` is typed as the new enum, or at least that its connected value matches `CONNECTED`. A test should confirm that a level loads only in the connected state with the license checked, and that the warning appears otherwise. Unused serialization imports elsewhere can probably go at the same time.